When a plain LabeledLine is saved to GML, its output still gets wrapped in an extra element named after the type. Only subclasses should get that wrapper, so a plain LabeledLine should be written without it. Otherwise the output has a redundant element around the line.

The writer takes the type name, strips it down to the part after the last dot, and opens a wrapper element with TorveLinXmlPrefix unless the name equals "LabeledLine". It then closes that wrapper under the same check. The new test looks for "torvelin:" plus the lowercased type name, so the element name is probably lowercased before this check, in code I still need to confirm. If so, "LabeledLine" never matches, and every LabeledLine gets wrapped. The fix is to compare against "labeledline", the form the name actually has at this point.

I could switch to a case-insensitive comparison or a type check. Matching the lowercased literal keeps the existing shape and is enough. Both checks, the one before the start element and the one before the closing WriteEndElement, have to change together, or the document ends up with unbalanced elements. The test should pin that saving a plain LabeledLine yields no torvelin:labeledline element.